A new sandbox game starts in a half-initialised state. The company has no recorded pilot location, even though the pilot should begin at the home base. The starter aircraft has no explicit condition, so it does not clearly start in full condition. Fresh sandbox starts should place the pilot at the home base and give the starter aircraft full condition, so that later logic works from correct values.

Create currently builds the sandbox company with a name, HomeBaseIcao and IsSandbox, but it leaves PilotLocationIcao at its default. The starter aircraft gets a location, build year and maintenance clocks set to nowUtc, but ConditionPercent is never assigned. Code that asks where the pilot is, or how healthy the aircraft is, probably sees a null location or a zero condition on a brand-new game. I plan to set both values at construction rather than patch them up lazily later. The factory is the one place that knows the home base, and it is pure. Setting PilotLocationIcao to HomeBaseIcao and ConditionPercent to 100 keeps the start deterministic.

CreateCareer probably needs the same pilot-location treatment, and that still needs a look. The header comment should say the pilot starts at the base, and the aircraft comment should mention full condition. Tests should assert that a sandbox company's PilotLocationIcao equals its HomeBaseIcao and that the starter aircraft's ConditionPercent is 100.